Today the site-node attribute for controller actions can only be applied by passing the node key, resource class and parent to its constructor. Because of that, a node cannot be declared in named-argument style, where the key is given as the title. It also cannot say which MVC area its action lives in. Actions in areas need to appear in the site map with the right area, and attribute usages should read naturally.

At present ElmerioSiteNodeAttribute fills Key, ResourceType and ParentKey only through its constructors, and all three have private setters. Title is read-only. It resolves from the resource class: first Key plus TitleSuffix, then Key alone, and otherwise the key itself. Nothing on the attribute records an area, so a node for an action inside an MVC area cannot carry that information. Attribute syntax only allows named arguments for public settable properties and fields. So the parameterless form needs a default constructor and public setters.

I plan to add an empty constructor and make ResourceType and ParentKey publicly settable. I will also add a settable Area string. Rather than expose a separate Key setter, I'll give Title a setter that assigns Key. That way Title = "X" names the node's resources, and the getter still resolves the displayed title from that key. The asymmetry is a little odd, so the doc comment should say plainly that setting Title sets the key.

Edge cases: if Title is never set, Key stays null and ReadResource gets a null-prefixed lookup, which still needs a look. Whatever builds site-map nodes from these attributes probably has to read Area when forming routes.

Tests should pin down three things. Setting Title makes Key equal that value. The getter still falls back to the key when no resource exists. ResourceType, ParentKey and Area round-trip when set.